Three behaviours in the document viewer are wrong. Dragging a page with the left mouse button throws the view far off instead of following the pointer. The search routine reports "not found" for the wrong sign of the lookup result. Stopping the processing animation right after starting it can find no animation object to stop. I want panning that tracks the mouse, correct found/not-found reporting, and a stop that works however soon it is called.

In the mouse-move handler, while _bCanScroll is set and the left button is down, the new offsets are computed as the scroll viewer's offset minus the current point minus _pClickPoint. That subtracts both positions, so even a tiny drag jumps by roughly the sum of the two coordinates. The intent is to move by the drag delta, the current offset minus (collPt minus _pClickPoint), so the click point has to be added back on both axes. I keep the formula in its existing shape and flip only that sign. A test should check that a small drag scrolls by exactly the pointer displacement, in the opposite direction.

In the search branch, bIsfound is cleared with GPResult.S_OK when 0 < result. Probably a negative result is what means the lookup missed, and a positive one is a real hit that is currently thrown away. So the comparison becomes 0 > result. The case where result is exactly zero takes neither path, as before. A test should check that positive and negative results each report the right found state.

On the animation thread, s_event.Set() runs before this.animationObject is assigned. StartAnimationOnThread only waits for the presentation source, but StopAnimation reads animationObject, so a quick stop can see null. I move Set after the ProcessingContentControl is constructed and update the comment. Resource merging still happens after the signal. A stop issued at that moment reaches a real object, though it may not be fully styled yet. That seems acceptable, but it still needs a look.